When the application's language is English or any of the languages that fall back to English resources (Spanish, Dutch, Chinese, Japanese, Russian and others), the culture it tries to create has an invalid name. Depending on the platform this can fail or yield an odd culture. These users should get English resources reliably.

The switch on LanguageType maps each host language to a CultureInfo. German, French and Italian use proper names like "de-DE", "fr-FR" and "it-IT". The long fallback case, which covers English_USA, English_GB and the other languages without their own resources, builds new CultureInfo("en-EN"). "EN" is not a region code, so "en-EN" is not a real culture. On .NET Framework and some Windows versions the constructor throws CultureNotFoundException. Elsewhere it may produce an unknown-locale culture whose formatting is unclear. Either way this is the path most languages take.

The fix is to use "en-US", a valid specific culture that will resolve to the English neutral or default resources. I could use the neutral "en" instead. But the other branches all use specific cultures, and "en-US" matches the English_USA case directly, so I prefer it. English_GB users will now get US number and date conventions if the culture is used for formatting. That probably still needs a look, but it matches how every fallback language is already grouped. Nothing else in the switch has to change. A test should check that every language in the fallback case yields a culture named "en-US" without throwing.